The file dialog helpers in this WPF helper library use confusing local names: the folder picker calls its OpenFileDialog `win`, as if it were a window, and the open/save file helper calls both of its dialogs `me`. Both spell out Microsoft.Win32 in some places but not others. This makes the code harder to read and review. The wanted outcome is clear, consistent names for these dialog variables, matching the naming cleanup going on elsewhere in the solution, with no change at all in how any dialog behaves.

The folder picker builds an OpenFileDialog in a local called `win`. It sets a catch-all "All (*.*)|*.*" filter, the initial directory and the title, then shows it over ParentWindow. If the user confirms a file, it keeps only that file's DirectoryName in Filename. The open/save helper picks a SaveFileDialog or an OpenFileDialog depending on isSaveDialog. It names each of them `me`, fully qualifies them with Microsoft.Win32, sets Filter, FileName and Title, and assigns the result to an outer `dlg`. Nothing here is broken. The names just mislead: `win` suggests a window, and `me` says nothing.

In the folder picker I'll rename the dialog to `dlg`. In the other method `dlg` is already taken by the shared outer variable, so I'll use `saveDlg` and `openDlg` there rather than reusing one neutral name in both branches. That keeps each branch's type obvious at the point where it is assigned to `dlg`. I'll also drop the Microsoft.Win32 qualification. The folder picker already uses OpenFileDialog unqualified, so the namespace is evidently in scope and the short names should resolve to the same types. I still need to check that no other using brings in a type with the same name, such as a Windows Forms dialog. This fits the sibling cleanups, which replace `_` with `childContent` and rename the misleading `files` and `directories` to `listFiles` and `files` in the file-listing part.

This is a pure rename. Filter strings, initial directory, title, the ShowDialog call and the DirectoryName handling all stay as they are. A test, or a careful manual check, should confirm that the project still builds. It should also confirm that both helpers still return the same folder or file name and honour cancel exactly as before.